The FindByPK lookups for CFEsenzione accept an extraWhere filter but silently ignore it, so callers relying on an extra condition get the row regardless. They should honour the filter and return null when the row exists but fails the extra condition, whichever overload is used.

Today the int overload of FindByPK takes extraWhere and never uses it: it just calls findByPK(dc, Id_CFEsenzione).FirstOrDefault(). The PK and object[] overloads make things worse by not even passing extraWhere along, so it drops out at every entry point. A caller who asks for a row "by key, but only if it also matches this condition" gets the row anyway. That is a quiet correctness problem, not a crash.

The fix is to apply the filter in the int overload and forward it from the other two. When extraWhere is non-null, I cast the findByPK result to a non-generic IQueryable and apply the string-based Where. That appears to be the dynamic LINQ extension, which probably works on IQueryable, so that is the reason for the cast. I then materialise to objects, take FirstOrDefault and cast back to CFEsenzione. When extraWhere is null the existing path stays as it is, so existing callers see no change. I still need to confirm that the dynamic LINQ namespace is imported in this file. The projection overload also takes extraWhere and should probably get the same check. A test should show that a matching filter returns the row, a non-matching one returns null, and both the PK and object[] overloads respect the filter.